The unit converter form is missing two pieces. It has no constructor that builds the controls, and nothing fills the "from" and "to" unit lists when a category is picked. The designer code already lists eleven categories in the first drop-down and wires its selection-changed event. Even so, choosing Angle, Length or Weight_Mass leaves both unit boxes empty, so nothing can be converted. Picking a category should fill both unit lists with that category's units, in the order the conversion logic expects.

The designer file creates comboBox1 with eleven categories, from "Angle" to "Weight_Mass", and subscribes comboBox1_SelectedIndexChanged. Form1 has no such handler and no constructor that calls InitializeComponent. The form does not build as it stands. Even with the event wiring removed, the unit boxes would never get any items. The handlers for comboBox2 and comboBox3 read the selected indexes of those boxes to decide which formula to apply. Whatever fills them therefore has to use exactly the index order those handlers test.

I'll add a plain constructor that calls InitializeComponent. I'll also add the handler, which holds a jagged array of unit names with one row per category, in the same order as the designer's item list. It clears both unit boxes, then indexes that array by comboBox1.SelectedIndex and fills each with the same row. A switch with eleven cases that each add items one by one would work too, but a table keeps the category order and the unit order easy to check against the conversion code. Each row has to follow the order the conversion branches expect, for example "deg", "grad", "rad" for angles. I still need to go through each conversion handler to confirm its index checks match these rows.

On edge cases: comboBox1 is a DropDownList, so the user can't type a value that has no index. Clearing the unit boxes resets their selections, and that probably fires the comboBox2 and comboBox3 index-changed handlers with index -1. Those handlers need to cope with that. A test should pick each category and check that both unit boxes hold the expected units, in the expected order.